The quarter-staff weapon does not follow the player's progression stats. Its cooldown, whether it is unlocked, how long it stays out and how big it starts should all come from the shared weapon stats, as the other weapons do, so that upgrades actually change it. Firing should also do nothing while the game is paused. After each use the staff should start again at its base size and full duration, whatever it grew to during the previous use.

The staff manager already decides readiness through `IsOnCooldown` and `IsReady`. These combine `Cooldown`, `IsUnlocked`, `_lastFireTime` and `isCurrentlyActive`. The per-frame tick lowers `RemainingTime` and calls `DeactivateWeapon` once it reaches zero. What is missing is the link to progression. The rolling pin, hammer and projectile classes are all moving to read from `PlayerStatsManager.Instance.Stats.weapon`. So I define `Cooldown` and `IsUnlocked` here as pass-throughs to `staffCooldown` and `IsStaffUnlocked()`, rather than keeping local serialized values that would ignore upgrades.

Firing and activation are separate steps. `TryFire` bails out if the staff is not ready, if the pause menu is open, or if `Time.timeScale` is zero or below. Otherwise it marks the staff active, stamps the fire time, resets the off-cooldown bookkeeping flags, raises `OnStaffFired` and reports 0% cooldown. Damage only starts later, when the extend animation finishes. At that point `ActivateWeapon` resets the scale to `staffStartSize`, loads `RemainingTime` from `staffDuration` and enables the weapon. The reset matters because the staff grows and gains duration on kills (`GrowStaff`/`ExtendDuration`), and that growth must not carry over into the next activation.

A few edge cases. `IsReady` already rejects a negative cooldown, so that stays the way to disable the staff through stats. Unlike the chest spawner, nothing here guards against a missing `PlayerStatsManager`, so I should check that it always exists before the staff does. Tests should pin down several things: firing while paused, while locked, or before the cooldown ends has no effect. A successful fire puts the staff on cooldown for exactly `staffCooldown`. Each activation restores the start size and the full duration even after growth.